The financial helpers that the payment, interest and day-count worksheet functions share are named x, aa and i. A reader of IPMT, PPMT, CUMPRINC or CUMIPMT cannot tell from those calls what is being computed without opening the helper. The same cryptic naming runs through the sibling math and bond helpers. Give these three members names that say what they compute, and update the callers and tests. Behaviour must stay exactly the same: same results, same zero-rate handling, same 0 for an unknown basis.

FinanceMath holds three members with unclear short names. x returns the level payment for a rate, period count, present and future value, and timing type, with a separate branch when rate is 0. aa returns the interest part of a period: it grows the balance by (1 + rate)^periodsPaid, or adds payment × periodsPaid linearly when rate is 0, and applies the payments' sign. i returns the days in a year for a basis and 0 for any basis it does not know, which callers turn into #NUM!. The class summary even says these are "the short names their files call", which admits that the names carry no meaning.

I'll rename them in place to Payment, InterestOfPeriod and DaysInYear and leave the bodies untouched. I could add descriptive wrappers and keep the old names, but that leaves two entry points for the same rule, and the short names would keep spreading. The class is internal, so a plain rename only affects callers inside the project. I'll reword the class summary to use the new names. The per-method examples still need a look so they match.

Every caller has to move with it: the IPMT and PPMT implementations, BondMath's cumulative principal and interest helpers (which are being renamed in the same pass), and the unit tests. Other call sites, such as coupon-date code, probably use DaysInYear and need a search. The tests should pin the existing values. PMT over 36 months at 10%/12 on 8000 gives -258.1375. The first-period interest is -66.6667. The principal in period 10 is -206.3192. A zero rate gives -100 for 1000 over 10 periods. Basis 1 gives 366 days for a date in 2024, and basis 5 gives 0.